The table code looks up a stored cell format by index through a method with a short, meaningless name, and the same method is called on both the workbook's layout and the stylesheet's number-format table. Anyone reading the header, total-row, sort and style-part code cannot tell what the call returns without opening it. I want this lookup, and the other unreadable style and colour members next to it, to have descriptive names everywhere they are used, with behaviour left exactly as it is.

Today each header cell asks `model.Layout.amt(Columns[index].RowOffset)` for a `CellFormat3`. The total-row loop does the same with `ColumnOffset`, the sort path with `column.SortIndex`, and the style-part builder with `StyleSheet.NumberFormatTable.amt(styleIndex)`. The header, total-row and sort callers already treat a null result as "leave the cell alone", and the style-part builder only calls it when `styleIndex >= 0`. Nothing here is broken. The cost is readability: `amt` says nothing about what it returns, even though it is clearly an index-to-cell-style lookup.

My plan is to rename it to `GetCellStyle` on the declaring type, which the layout and the number-format table probably share, and update every call site in the same step. The build will fail on any caller I miss, so I don't need a compatibility alias or wrapper. That would only keep the unclear name alive. The null checks and the `ApplyDefaults` calls stay exactly as they are. Neighbouring members get the same treatment in the other files. The font array becomes `CellStyles`, the number-format array `NumberFormats`, the style array `StyleFormats`. The indexed-colour lookup (`amk`, and the separate `GetColor`) becomes `GetIndexedColor`, `GetColorIndex` becomes `FindNearestPaletteIndex`, and the size-run accessors get `ValueAt` and `AssignAt`. I'm leaving `amq` and `amu` alone for now. Their meaning still needs a closer look before I name them.

Because this is a pure rename, existing tests should pass unchanged. The cases worth pinning down are table header and total-row formats applied from saved indices, an index that resolves to no format leaving the cell untouched, the sort-column style, and a named versus indexed style part. All of them should produce the same output as before.